The combo box's runtime proxy does not round-trip what a running program writes to it. Reading Items quietly drops any entry whose value is not a string. Writing Items goes through a different path from the one the selector keeps its entries in. Value is converted from its string form on the way in, and read back from a different property than the one it was written to. Errors for empty or duplicate entries use LabVIEW error codes. A program should read back exactly the strings it wrote, and get the proxy's own error codes.

Today the Items getter takes `LVSelector.Items`, filters it with `OfType<string>()` and copies the result to a native buffer. Any non-string entry simply vanishes, so the array a program reads can be shorter than the one it wrote, with no error. The setter builds `selectors` from the strings, with each string used as both value and display value, and runs `ValidateSelectors` on them. It then assigns the raw string array to `Items`. The validated selector list is used only for checking, never stored.

My plan is to make the selector-info list the single store for both directions. The setter will assign `SelectorInfoItemsSource = selectors.ToArray()`. The getter will turn `SelectorInfoItemsSource` back into the display strings through `ProxyHelper.ConvertSelectorInfoToStrings`. I could keep `Items` and fix only the `OfType` filter, but then the getter would still read a projection that may not match what the selector actually shows. Storing the already-validated selectors means the same objects are checked, kept and read back. I still need to check that `ConvertSelectorInfoToStrings` returns display values in source order.

`ValidateSelectors` keeps its logic. It rejects an entry only when both value and display value are null or whitespace. It reports duplicate values before duplicate display values, because one repeated string fails both checks. Only the codes change: `ProxyErrorCodes.DisplayValuesMustNotBeEmpty`, `DuplicateValuesNotAllowed` and `DuplicateDisplayNamesNotAllowed` replace the `LV.ErrorCode` casts. The proxy then reports its own errors rather than LabVIEW's. Any callers or tests that compare against the old numeric codes need a look.

For Value, the getter reads `SelectorValue` while the setters write through `ReceiveValue`. The value also passes through `PanelProxyHelper.ConvertStringToObject`, so the stored object may not be a string, and `as string` then gives null. I will read `Value` and pass the string straight to `ComboBoxSelector.ReceiveValue`. The combo box gains `ReceiveValue(object, bool)` in a new partial part, which is why the class becomes partial. It maps the flag to Programmatic or Interactive and calls `ChangeValue`. The Value setter passes true and ValueSignaling passes false, so a signaling write is reported as though the user chose it. A null or non-string `Value` still reads back as null, which seems acceptable.

Tests should pin down several things. Writing Items and reading them back gives the same strings in the same order. A duplicate string raises the duplicate-values code rather than the display-names one. An entry that is empty or whitespace raises the empty code. Writing Value and reading it back returns the same string, with no conversion. A Value write is reported as Programmatic, while ValueSignaling is reported as Interactive.